In NetworkScript, the loop that builds the node list from the component's child transforms calls each transform `newRule`. That name suggests a rule object and misleads anyone reading the code. The variable should have a name that says it holds a child transform, with behaviour left exactly as it is.

The loop walks `componentsInChildren` through an enumerator and coerces each item to a `Transform`. It skips the object's own transform. For every other transform it creates a `DJKNode`, stores the transform in `node.node`, writes it back via `UnityRuntimeServices.Update`, and adds the node to `Nodes`. The local holding the transform is named `newRule`, which has nothing to do with what it is. That is the whole problem: it makes the node-building logic harder to follow.

I'll rename it to `child` at its declaration and at all three uses: the comparison with `((Component)this).transform`, the assignment to `node.node`, and the `Update` call. It is a local inside the loop body, so nothing outside this method can refer to it and no other file needs touching. The behaviour should not change. Any existing test of node construction should still pass, with the same count and order of nodes, and the object's own transform still excluded.